When the markers form cannot work out a valid time range, opening a cinematic graph or exporting measure values goes ahead anyway, with begin and end values that mean nothing. Both actions should do nothing unless valid time boundaries exist, so users don't get a misleading graph view or an exported file covering a garbage interval.

Right now the graph action builds a CMultiVarGraph and a GraphicView, registers the document, and only then calls GetTimeBoundaries. It ignores what that call reports and feeds begin and end straight into ConvTimeToImage, SetDBImag and SetFNImag. The export action likewise calls ExportVarValues with whatever boundaries came back. I'm making GetTimeBoundaries return a bool, which is the other file that has to change, so callers can tell when no valid range exists, for example when markers are missing or out of order. Its exact failure conditions still need a look.

For the graph, I'm moving the boundary check into the same condition that tests v for null and Count. That way nothing is built or registered when the range is invalid, rather than bailing out after the view already exists. For export, I'm guarding only the ExportVarValues call, since the filename prompt has already happened. Tests should check that an invalid range produces no graph view and no export, and that a valid range behaves as before.